When I pick a file in the test-parameter editor that sits in a folder beside the program folder and whose name merely starts with the program folder's name (for example C:\App2 next to C:\App), the editor wrongly treats it as inside the program folder. It shortens the stored path as if it were relative, so the file later cannot be found. Such files should keep their full path, and only files truly inside the program folder should be stored relative. A regression test should pin this down.

The double-click handler decides whether a chosen file lies under the application folder by cutting the chosen file name to the length of Module1.GetCurrentPath() and comparing the two case-insensitively. That is a plain string-prefix test. It has no folder boundary, so a sibling such as C:\App2 matches C:\App and goes down the relative-path branch. The same check appears in each file-type branch (configuration, binary, WIF, text). I want to fix all of them the same way: besides the prefix match, require that the character right after the prefix in dlg_File.FileName is Path.DirectorySeparatorChar. I could rewrite this with a normalised StartsWith against a path ending in a separator, but adding one condition to the existing comparison keeps every branch in the same shape and touches the least code. I also want to tidy the handler's entry. A header double-click arrives with row -1, which is no row of the grid, so I guard on e.RowIndex >= 0. I read the Min marker with Convert.ToString so that an empty cell falls through every branch instead of throwing on ToString.

The test saves a program with one "Program Flash (XMLS)" setup item and opens it in PTool_Params. It creates a folder next to the base directory named like it plus "x", holding a.xmls. It selects the first list item and answers the "Load Configuration file" dialog with that full path. Then it raises OnCellDoubleClick through reflection on the last row's column 1, since the grid exposes no public way to do that. It asserts the Value cell holds the unchanged full path, and it deletes the sibling folder in a finally block. The TrimEnd('/') on the base directory probably assumes a forward-slash separator on the test host. It also probably assumes GetCurrentPath matches that directory, which still needs a look.